The data-table lookup cannot find most of the built-in tables. Its parameter map still lists the old unit-conversion parameters (AirFlow, SoundPowerLevel, WeightPerUnit and others). Those entries are tied to unit reference tables and to classes outside this library. The performance tables for outdoor/indoor combinations and the per-outdoor-model tables are not listed at all. So a call such as a sensible-capacity or height/length-correction lookup cannot reach its table.

Every built-in table should be found by parameter and by unit combination or outdoor model key. Unit order must not matter, but each unit in the combination must count.

Today `_parametersMapping` is a hand-written collection initializer. Each parameter name is paired with a `UnitsSet` built from `Units.X.GetReferenceTable()` and a table type such as `AirFlow_SI` or `SoundPowerLevel`. `SoundPowerLevel` also carries an extra `UnitsSet("dB", "dBdPa")`. None of this fits the tables the library now holds. Those are combination tables like `CoolingPowerConsumptionU_71PEY1E5xS_71PT1E5` and outdoor tables keyed by model strings such as "5KwPACi" or "456810HP". The `Units` references also come from namespaces whose usings I am dropping elsewhere in the library. `TableBase<float>` is becoming a plain `TableBase` that does its own linear blending.

The class names already carry everything the map needs. A combination table is a parameter name, then "U_", then the models joined by "x", with "_" standing for "-" and a trailing "x2" meaning two of that unit. An outdoor table is a fixed prefix followed by its unit key. Writing all of these by hand would mean one entry per class, and it would drift the moment a table is added. Instead I build the map once by reflection. I take every non-abstract subclass of `TableBase` in its assembly, sorted by name so the result is deterministic. I match each name against two short lists: the five combination parameters, and the outdoor parameters with their class-name prefixes. The prefix list is needed because some parameter keys differ from their class prefixes. For example, "OU_Heating_CapCorByLenHeight" lives in classes starting "OUHeatingCapCorByLenHeight". Classes that match neither list are skipped rather than failing.

Prefixes overlap. "OUHeatingCapa" is a prefix of "OUHeatingCapacity", so the longest matching prefix has to win. Otherwise OUHeatingCapacity10HP would be filed under OUHeatingCapa with key "city10HP". For combinations I require the "U_" right after the parameter name. That keeps the combination parameters from swallowing unrelated classes that merely start with the same word.

Splitting a combination works in two steps. I split on an "x" that is followed by an uppercase letter, so "U_71PE1E5_8xS_36PN1E5x2" gives "U_71PE1E5_8" and "S_36PN1E5x2". I then peel an optional trailing "x" plus digits off each piece as the count, and repeat the model that many times. The result is U-71PE1E5-8, S-36PN1E5, S-36PN1E5. A model whose own name ended in lowercase x and digits would be misread, but none of the current names do. If two classes ever produced an equal `UnitsSet` for one parameter, `Add` would throw while the map is built. That is loud, but it points straight at the duplicate.

Order independence and counting duplicates rest on how `UnitsSet` compares itself. I still need to look at its equality to be sure a multiset is what it implements. I also need to check how `GetTableClassInstance(parameter, unitModel)` and the storage getters look a set up in this map. The other table files lose their stale usings and switch to the non-generic base.

The tests should pin the behaviour down end to end. Sensible capacity for a U-60PE1E5/S-60PT1E5 pair should blend across all three axes, and keys outside the range should read as the nearest end. A combination listed as S, U, S must be found, while U with only one S must be reported as unavailable and its getter must throw `ArgumentException`. A two-axis correction table should take length as the column and height as the row. A one-axis frosting table should skip its header row.